When a second copy of the ad manager appears, for example after reloading a scene, the duplicate-removal logic can destroy the wrong instance. Each new interstitial request also leaves the previous ad object undisposed. Both should behave cleanly so ad state survives scene changes and ad resources stop leaking.

In the ad manager's startup code the object calls DontDestroyOnLoad, then finds every AdmobManager and, if there is more than one, destroys GCs[1]. FindObjectsOfType gives no ordering guarantee, so that index may be the surviving original rather than the newcomer. The original then disappears and the fresh copy carries on without the state the singleton built up. The object running this code is the one that just showed up, so it should destroy its own gameObject. I choose that over sorting or comparing against the Singleton instance because it needs no assumptions about how the base class tracks its instance.

In RequestInterstitial a new InterstitialAd replaces the field every time, and the old one is never destroyed. I want to call Destroy on the previous ad first when it is not null, which covers the first request. Its handlers were attached to the old object, so they go away with it. I should still check whether other request methods, such as banners, have the same pattern. A test would need two instances present to show the older one survives.